The helper in Func that builds the small-map unlock masks is named xx. The name says nothing about what it does, so every call site in FileData needs a comment to explain it. It returns an int with the lowest `index` bits set, and -1 once index reaches 32. Please give it a name that states this, and make the FileData code that sets up and advances the small-map masks read clearly without relying on those comments. Behaviour and saved PlayerPrefs values must not change.

FileData uses Func.xx in three places. At load time it supplies the default for smallMapPassed[0]. When a stage is cleared, the mask is replaced with xx(smallMapIdx + 1 + 1). In lockBigMap, on the first clear of a big map, the mask is reset to xx(5). By its doc comment, xx returns a mask with the lowest index bits set (3 gives 7, 32 or more gives -1). The comments around these calls all have to name Func.xx, which shows the name itself carries no meaning.

I am renaming the method to lowBitsMask, because that is exactly what it returns. I considered replacing the calls with inline shifts such as (1 << n) - 1. I decided against it: the 32-and-over case, where the result is -1, would need its own handling, and the loop's behaviour already covers it. Keeping one named helper also keeps that edge case in one place. The arguments and surrounding logic stay the same, so the values written to SMALL_MAP_PASSED keys are unchanged. I will keep the comments but reword them to use the new name. The replace-rather-than-OR note in particular still matters to readers.

Because the method is public static, I still need to search the whole project for any other callers of Func.xx and update them too. Otherwise the build breaks. A useful test would pin down lowBitsMask on the existing contract: 0 gives 0, 3 gives 7, 5 gives 31, and 32 or more gives -1. It should also check that a fresh profile still gets smallMapPassed[0] equal to lowBitsMask(1).